The X and Z single-report pages do not offer every report that belongs to their data type. Some generators are offered only on the transaction page, even when their report type covers X or Z, so users cannot run them from the X or Z pages. Each page should list every report of its data type. The chain report and the data-backup report must still stay off these pages.

In the presenter's filtering switch, a group of generator types that includes Rpt7131 and Rpt7161 falls into a branch guarded by `dataType == ReportDataType.Transaction`. The comment there says these reports may only be shown for transactions. That hard-coded check ignores the generator's own `GeneratorDesc.RptType`, so a generator whose type flags include MOD or Z never appears on those pages. I'll keep the transaction case as it is and also let the branch pass when `(RptType & dataType) != 0`. That reuses the flag information the descriptor already carries, which is probably the same test used for other generators, and avoids listing codes per page. The existing `_accessors == null || CanGenerate(param)` check stays inside the branch, so when accessors are set, reports that can't be generated remain hidden. I'll update the comment to match.

A test should build a `ReportPresenter` and ask for the infos of `ReportDataType.MOD` and `ReportDataType.Z`. For the X page it should pin the exact count, `ReportGenerators.Count - 11`, so that later additions or exclusions get noticed. It should check that 1500 is on X but not on Z, and that 5101, 6101, 7101, 8101, 10001 and 15002 are on Z. Codes 100 and 1, probably the chain and data-backup generators, must appear on neither page.